When the node address typed into the edit field cannot be converted to a byte, accepting the edits silently saves 0 as the slave's address. The goal is to leave the current node address untouched when the input is invalid and to log a warning.

Right now AcceptEdits calls StringHelper.ToByte with a default of 0 and passes the result straight to dtm.InstanceUpdateChildAddress for the pending channel and system tag. Text like "abc" or an out-of-range value gives back 0, so the slave is quietly readdressed to 0. That is probably a real address, and the user gets no sign the input was rejected. The cause is that the fallback value cannot be told apart from a legitimate 0.

I can catch the failure without changing the helper's signature: convert the same text a second time with a default of 1. A valid value comes back the same both times, while invalid text comes back as 0 and then 1. When the two differ I log a warning with the offending text through LogWarningEvent and return before the update. That way a typed "0" is still accepted. Whatever code runs after the update call in AcceptEdits is also skipped, and that still needs a look. A test should cover three cases: non-numeric or out-of-range text leaves the address unchanged and logs the warning, "0" saves 0, and a normal value saves as before.